Furnishing a room lays a furniture set along a wall but never checks whether the pieces actually lie inside the room. In irregular or narrow rooms furniture can poke through other walls or outside the room. Sets that do not fit the room should be rejected instead of placed.

Furnish builds a FurnitureSet along a wall from the room function's recipe, starting from the end away from the door. It returns null only on the early checks further up, such as the wall being too short. Otherwise it returns the set as is. Nothing compares the placed pieces with the room's shape. A wall may be long enough while the room is too shallow, or L-shaped, so pieces laid out perpendicular to it cross the boundary. I'd rather reject the whole set than trim or shift pieces. That keeps the null contract callers already handle and fits the comment, which I'll extend.

Just before returning, I gather outlines from all three piece kinds: Points via Outline, Polys via Outlines, and Corners via Outline. I accept the set only if every outline vertex satisfies room.Boundary.Contains. Checking only vertices misses a concave room whose edge cuts between two vertices that are inside. I accept that approximation for now. Whether Contains counts points on the boundary as inside needs a look, because furniture against the wall has vertices right on it. A test should show that a shallow room yields null and an ordinary room still gets its set.